In the machine prices form, the price grid does not behave like the other price forms. A price typed into the Netto columns (V_/F_, per hour and per hectare) does not update the matching Brutto from the MwSt. The change time is also not reliably stored when the form is closed. Users expect the same behaviour as elsewhere: enter MwSt 19 and Netto 10, Brutto shows 11.9, and closing saves the price together with the time of the change. Without this, the machine prices drift out of step and nobody can tell when a price was last edited.

The grid in this form has columns for the vehicle and field prices per hour and per hectare: V_PreisStd, V_MwStStd, V_PreisHA, V_MwStHA, and their F_ counterparts. It also has four Brutto columns and LETZTEAENDERUNG. Each column sets only Caption, FieldName, Name and Visible. None of them has a ColumnEdit, so the grid edits every cell with its default editor. The form already has repository text edits with matching names: txtV_PreisStd, txtV_MwStStd, the other txtV_ and txtF_ items, and RepositoryItemTextEdit1. Nothing attaches them to the columns, so whatever they carry never comes into play.

That is probably the cause. The Netto-to-Brutto calculation and the stamping of LETZTEAENDERUNG most likely live in those repository items, either as event handlers or as masks and formats that make the typed text arrive as a number. If the grid never uses them, typing 10 into a price cell may store the value but nothing recomputes Brutto or sets the timestamp. I still need to check which handlers each txt item carries, to be sure that wiring them up is enough.

The fix is to set ColumnEdit on each of these columns to the repository item of the same name, and to give LETZTEAENDERUNG RepositoryItemTextEdit1. Another option is a CellValueChanged handler on the GridView that does the arithmetic and the timestamp in code. But the designer already declares an editor per column, clearly meant for this, so assigning them is the smaller change. It also keeps this form consistent with how the other price forms are probably set up. RepositoryItemTextEdit1 is a plain name, and I am inferring that it is the date display editor; I should confirm its format before relying on it.

There are edge cases to keep in mind. The repository items must be in the grid control's RepositoryItems collection, or the assignment will not take effect at runtime; I need to look at that part of InitializeComponent. The Brutto columns get their own editors too. If those editors allow input, a user could type a Brutto value directly, and I should check whether those items are read-only or only format the value. Each Netto/MwSt pair has to map to the right Brutto: Std with Std, HA with HA, V with V, F with F. A mix-up there would go unnoticed at a glance.

No other production code should need to change. The shared test helper, however, currently looks for a column called "MWST" and checks "BRUTTO". Those names do not fit this form, where the columns are per-rate. The helper should derive the MwSt and Brutto column names from the price column by replacing PREIS with MWST or BRUTTO, and use that branch only when such a column exists. For this form, that also depends on how the grid resolves the field name given in the test against the mixed-case names here, which I should verify.

The test should pin down three things. Typing 19 into the MwSt column and 10 into the price column gives 11.9 in the matching Brutto column. After the form closes, the stored price for Erntejahr 2030 is 10. LETZTEAENDERUNG for that row comes back as a DateTime rather than null. The existing "Vorjahr" part then still checks that the next year is filled from the previous one.